In this classroom-style situation, an exception is thrown when there are more students than chairs. The initial chair assignment gives student i chair i without checking how many chairs exist. Later, the code that sends a student to sit indexes mChairs by that assignment. Students beyond the chair count should be handled without crashing, so the situation keeps running.

Today the code builds mChairAssignments by walking mStudents in order and mapping each student's SimDescriptionId to its list index. It does this before any availability check. If mStudents.Count exceeds mChairs.Count, some students get an index with no chair behind it. Later, the branch that forces Sit.Singleton reads mChairs[chairIndex] directly, so one of those students reaching it throws an out-of-range error.

I am fixing both places rather than only one. At assignment time, I cap the loop at the smaller of the two counts, so no invalid index goes into the dictionary. I also guard the indexing site with chairIndex < mChairs.Count, because chairIndex may come from elsewhere, and the chair list could probably shrink after assignment. In that case the student is simply not told to sit. That avoids the crash, but the student gets no StudentFinishedAskingQuestion or failure callback from sitting. I still need to check how students without a dictionary entry are handled where chairIndex is looked up. A test should cover more students than chairs: no exception, and only the first mChairs.Count students get assignments.